On the goods-return summary report form, the Class and Category lookup buttons and the Preview button do nothing when clicked. Users cannot choose a class or category to filter the report, and they cannot preview it. Clicking each of these buttons should work. Choosing a new class should set the category filter back to ALL, so a stale category from another class is not kept.

Right now the form has a chkbAll handler and other logic, but nothing handles btnSearchClass, btnSearchCat or btnPreview. So these buttons do nothing. For the two lookups I plan to use the pattern the project already uses. I clear the shared code variable (_ClassCode or _CatCode) first, then open the lookup form modally (frmLookupClass_New or frmLookupCategory_New). Only if it returns OK do I copy the code into lbClass or lbCategory and send a TAB to move focus on. Clearing the variable first means a cancelled dialog does not leave an old value behind. I dispose the form in every case. Category depends on class, so a new class sets lbCategory to sALL and calls LoadCategoryShow to reload the codes. The manager/supervisor handlers elsewhere cascade down the hierarchy the same way. I should check that LoadCategoryShow reads the class filter the way I expect.

For Preview I call PrintRpt(True). While it runs, I disable the button so a double click cannot start two reports. I show any exception in a message box, and I turn the button back on in a Finally block. A test should check three things: cancelling a lookup leaves the labels unchanged, changing the class resets the category to ALL, and Preview is enabled again after an error.